When a device sends a measurement telegram with a wrong checksum, the device is told "{ PRUEFSUMME }", but the measurement is still evaluated and handed on as new data. Corrupt telegrams should be answered with the checksum error and then ignored. Only the device's corrected resend should produce a measurement.

Today the session handler computes `errorType` from the frame check. It then calls `TelegramParser.EvaluateMeasurement` on the decoded string no matter what that check returned. So a telegram whose checksum failed still gets parsed, and probably still produces new data, even though the reply is "{ PRUEFSUMME }". The device will resend anyway, so the result could be counted twice or built from corrupt bytes. I will only evaluate when `errorType` is `etOk`. Otherwise I carry `errorType` through as `errorEval` and leave `parsedTelegram` as an empty `ParsedTelegram`, because the `out` assignment is skipped on that path.

The existing test only checks the reply text. I am adding checks that `m_pNewData` stays empty after the bad-checksum frame. Then the same telegram, framed correctly, should get "{ OK }" and leave exactly one entry. That pins down both that the rejection is silent and that the resend is accepted.